When decryption fails, for example because the password is wrong, the routine fails silently but leaves a half-written temp file behind with its file handles still open. Callers check whether that file exists to judge success, so they wrongly treat a failed decrypt as a good one. A failure should leave no temp file.

Right now the decrypt routine declares fsEncrypted and fsOutput inside the Try. It opens XITempFile with FileMode.Create and reads through a CryptoStream. If anything throws, the empty Catch swallows the error. The output file already exists by then, possibly partly written, and both streams stay open. The caller only tests File.Exists on XITempFile, so it sees a result and carries on. Checking file length or content would be fragile. The cleaner rule is that no file means failure.

I'll declare both streams before the Try, initialised to Nothing, so the Catch can reach them. In the Catch I close them with ?. because either one may never have been opened. I must close fsOutput before calling File.Delete, because deleting while our own handle is open would fail. File.Delete does nothing if the file was never created. The module-level routine in Stream has the same pattern and gets the same handling. A test should decrypt with a wrong password and assert that XITempFile does not exist, that the caller reports failure, and that the source file is still usable afterwards.